On the invoice screen's toolbar, approved invoices don't get the send button they should, and cancelled invoices still get a preview button. The toolbar should follow the statuses invoices actually move through: send for approved invoices, no preview for cancelled ones.

The toolbar builder in this view picks buttons from `ViewModel.Invoice.Status`. After an earlier branch that creates a send button, an else-if adds another send button when the status is `InvoiceStatus.Submitted`. Separately, the preview button is skipped only when the status is `InvoiceStatus.Void`. Those probably aren't the states the invoice workflow really uses for "ready to send" and "dead". So an approved invoice misses its send button, and a cancelled one still offers preview. The quote side, which uses Approved and Cancelled for the same ideas, suggests the same naming.

The fix is to compare against `InvoiceStatus.Approved` and `InvoiceStatus.Cancelled`, leaving the button construction alone. The "Void invoices" comment above the preview check should probably be updated to match. I still need to look at whether Submitted or Void can still occur for invoices; if they can, they lose these buttons. A test should pin down that an approved invoice gets the send button and a cancelled one gets no preview button.